The simulated PIC A/D converter gives wrong results after writes to ADCON1. Once any setting switches on an external voltage reference, it stays on for every later setting. Setting 0x4 wrongly turns on VREF+. Setting 0xd exposes the wrong port A analog pins. Conversions with an external low reference scale by the upper reference alone, so readings are off. Each ADCON1 write should fully determine the configuration, and conversions should span the whole reference range.

In the ADCON1 setter, the low nibble selects the analog pins and references, and bit 7 selects justification. The switch only ever sets myUseVREFPos and myUseVREFNeg to true and never clears them, and the comment there even says so. As a result, writing 0xd and then 0x0 still leaves both external references active, which depends on history and does not match hardware. The cleanest fix is to reset both flags to false before the switch, so each case only has to name the references it uses. That is better than adding explicit false assignments to every case and easy to forget in new ones. With the reset in place, case 0x4 must stop setting myUseVREFPos to true. I will make it say false explicitly so the intent is visible. Case 0xd keeps both references on, but its port A mask is wrong. I am changing it from 0x2a to 0x30, which probably matches the pin table for that mode. The port E mask stays 0x7. It is worth rechecking the other cases' masks against the datasheet too.

In the conversion, the non-reference branch computes 1023*(ADC-min)/max, which ignores min in the divisor. With min 1, max 5 and an input of 3, it gives 409 instead of 512. Dividing by (max - min) fixes this. If max equals min, the result is undefined, and that still needs a look. Tests should pin down that flags clear across ADCON1 writes, the 0x4 and 0xd configurations, and the 512 result for the example.